In the goods order dialog, the auto-equip path and the EXHEAVY weapon check crash with a null reference when one of the player's weapon slots (1 or 2) has no equipped weapon. An empty slot is a normal state and should be treated as "not EXHEAVY", so auto-equip and the purchase flow carry on instead of throwing.

Right now the code calls LocalPlayerInfo.Instance.GetEquippedWeaponInfo for slot 1 and slot 2 and reads m_type on the result without checking it. That happens in two places. One is the swap routine, which replaces each EXHEAVY weapon with the highest-level non-EXHEAVY weapon that is not yet equipped. The other is the check that shows SYSTEM_MESSAGE_CANT_EXHEAVY and routes to OnAutoEquipNormalWeapon. GetEquippedWeaponInfo probably returns null for an empty slot, and that is where the exception comes from.

The least invasive fix is to guard each m_type read with a null check, so an empty slot simply fails the EXHEAVY condition. I also considered making GetEquippedWeaponInfo return a default WeaponInfo, but other callers may rely on getting null, so I'd rather keep the change local to this dialog. In the combined check, each side of the OR needs its own guard. That way a null in slot 1 still lets an EXHEAVY weapon in slot 2 trigger the message, and the reverse holds too. In the swap routine, a null slot now skips its block. Slot 2's block still resets equipItem to null itself, so it runs the same as before when slot 1 is empty. Tests should cover four cases: both slots empty, only slot 1 empty with slot 2 EXHEAVY, only slot 2 empty with slot 1 EXHEAVY, and both EXHEAVY. The last one confirms the existing behaviour is unchanged.